Pet supply prices are typed in as raw numbers in several places: the vet clinic's stock, the pet shop's goods, the item declarations, the pet menu and the collar purchase. Any price change then needs the same edit in every one of these spots, and a missed one leaves shops disagreeing. Each pet item should have one price that every place uses.

StockOf falls back to a hard-coded list for the NewLifeVetClinic place, selling pet food at 25 and treats at 30. The same 25 and 30 also appear in the pet shop's Goods list, in the PetItem declarations and in the pet menu. Those menu spots both show the price in the label and pass it to Pay, so the two could drift apart on their own. The ball's 15 and the collar's 25 are repeated the same way, while the leash already uses a named LeashPrice. Since the leash has the pattern, I am giving food, treats, ball and collar one named price each: FoodPrice, TreatsPrice, BallPrice and CollarPrice.

In this file only the vet clinic fallback changes. The other sites switch to the same names, because a fix in one place alone would keep the prices split. I should then grep the project for leftover literal 15, 25 and 30 beside pet items, because 25 is used for both food and the collar, which makes it easy to miss. The literal 14 meals and 10 treats are amounts, not prices, so they stay. A useful test checks that the vet clinic stock, the pet shop stock and the menu Pay amounts all equal the item's declared price.